Building a crane macro from left and right runway beam lines does nothing today. No cranes are created, and the left and right frames come back null. A crane should run along each runway line from its first beam's start to its last beam's end, and a test should cover this.

Right now CraneMacroGeneral's CreateCraneMacro ignores both frame arrays. GetleftFrames and GetRightFrames always return null, and UpdateStructureGroupsInner and CreateSampleElement are empty, so a macro built on runway beams holds no cranes. My fix keeps the arrays in BeamLeft and BeamRight, returns them from the getters, and calls UpdateStructureGroups. The inner update calls the base update first. It then adds one Crane per side under cranekey, spanning BeamLeft.First().StartPoint to BeamLeft.Last().EndPoint, and the same for BeamRight. I build from the ends of the line rather than one crane per beam, because the crane travels the whole runway.

Null or empty arrays on either side have to be handled. Until now they were silently accepted, so I return early and add no cranes. The sample element gets one 6 m beam per side, 10 m apart, at height 6. The test uses two 6 m beams per line at y 0 and y 10. It checks that the cranes' Bas points are (0,0,6) and (0,10,6) and their Son points are (12,0,6) and (12,10,6). That pins down both the left-then-right order and the first-start-to-last-end span.